Batch logo requests and forced fetches misbehave in several ways. A batch should answer exactly once for each logo requested. That must hold when one resource is asked for in two logo kinds, when the server reports failures, and when the metadata request itself fails. In that last case a cached logo should come back with its cached file and an uncached one with a NetError. Today callers get missing or doubled answers. A forced batch that finds the same version should still ask the server next time, and a forced GetFileByUrl should download again instead of returning the cached file.

The batch logo path walks each pending unit against the server's successinfos and then, if it is not found there, against failInfos. When a unit matches in successinfos, the code sets isContinueFor and keeps iterating the rest of successinfos. A resource asked for in two logo kinds, such as PartResPreview and Thumb, probably appears more than once there, so a unit can match again and be answered twice. The loop over failInfos has the same shape. It builds a DelegateLogoData for a match and goes on looking, so a duplicate failure entry gives a duplicate callback. I will break out of both loops on the first match. That gives one answer per unit.

The harder case is when the metadata request fails outright. Then neither list mentions the ID, and the unit falls through both loops with nothing added to listcallBack. The caller's batch comes back short. I could special-case this before the loops, but the failInfos branch already knows how to answer a failed ID. It returns the cached file if one exists and otherwise reports the error. So when an ID is in neither list, I will add a BatchMetasRequestError for it, carrying the request's error, and let the existing failure handling produce the answer. I check that the ID is not already in failInfos first, so this cannot reintroduce the doubling I just removed.

The forced refresh has a staleness problem. When a unit is in successinfos but nothing needs downloading, the code adds nothing and leaves the fetched metadata in NetResInfoMgr. After a real download that metadata is dropped. Here it is not, so probably the next forced call uses the stored info and never asks the server again, which misses a later update. In that branch I will call DeleteNetInfo for the resource ID, matching what happens after a download.

In GetFileByUrl, the local-file check runs whatever isAlwaysDown says, so a forced call just hands back the cached path. I will guard that check with !isAlwaysDown so a forced call goes on to download.

The tests need to pin each of these down. One batch test asks for a real resource in two kinds and expects exactly PartResPreview and Thumb back. An unknown resource asked for in two kinds should still yield two entries. Then I switch the environment with ChangeEnv("Pre_Product") so the metadata request fails. A batch of a cached resource and an uncached image should return two entries: the cached path for the first and NetError for the second. The environment goes back to "prod" in a finally block. The forced-batch test gets an extension: a forced batch that finds the same version, then a newer PNG on the server, then another forced batch, which must end with the newest bytes on disk. The URL test rewrites the served file and expects a forced GetFileByUrl to return the new content before the cache is deleted.